In the DB-HS S3 (ventilation) form, the stretches entered for the hybrid and mechanical extraction ducts are lost. A user adds a stretch to the mechanical extraction duct list, fills in its project section, saves and closes the form. On reopening, the stretch is gone, and the printed document has no row with that section. The extraction duct tables should keep their stretches across save and reopen, as the room tables for ventilation openings and for windows and doors already do. The saved values should also appear in the visualised document.

The form's load routine reads the two room tables, DB_HS3_locais_aberturas_ventiladas and DB_HS3_locais_ventas_portas, through Cargar_estruturas_da_BD. The save routine writes them back with Gardar_estruturas_na_BD. Nothing does the same for Ctrl_cond_extraccion_hib_HS3 or Ctrl_cond_extraccion_mec_HS3. Their stretches exist only in memory, so reopening the form shows empty duct tables. The document is probably built from that reloaded state, so the rows vanish from it too.

I'll follow the pattern the rooms already use rather than invent a new one. On load I read DB_HS3_conds_extraccion_hib and DB_HS3_conds_extraccion_mec, ordered by iposicion, as arrays of Tipo_cond_extraccion_hib_HS3 and Tipo_cond_extraccion_mec_HS3. I wrap them in the container types and assign them to each control's Elementos. On save I write vConds_extraccion_hib and vConds_extraccion_mec back next to the room tables. Reusing the generic helpers avoids writing per-field serialisation. It still needs a check that those tables exist in the project database, or are created, with columns matching the structure fields and an iposicion column so the order holds. An empty duct list should save and load as empty without error. I'd confirm the helpers handle a zero-length array as they do for rooms.

The existing HS3 round-trip test in CTE_HSTests is the natural place to pin this down. It will press Lkl_Engadir on the mechanical duct control, set Txt_03 to "120", then reopen through Volver_abrir and assert that Txt_03 still reads "120". After visualising, it will check the RTF for a table row where a numeric cell is followed by a 120 cell. That shows the saved section reaches the document, not just the form. The hybrid list goes through the same code path. A separate test for it can come later.